Redeeming a valid restore code (one starting with "00") grants its crystals and fever mode and closes the popups. The same input then also brings up the "already used" label, so a successful redemption looks like a failure. Separately, the code that gives furniture item 18 is meant to award achievement 43 on the first copy owned, but it checks the count of a different item, so the achievement is awarded or withheld wrongly. A successful restore should show only success, and the achievement should follow ownership of item 18.

In ChdeCheck, a code beginning with "00" first goes through the restore check. On success it closes all popups, plays the congratulation sound, and sets the code's PlayerPrefs key to 1. It then grants crystals from CrystalGetValue[RestoreNumber] and starts a 60-unit fever mode. Execution then continues to the shared block, which reads the same key again. That block runs the fixed-code switch only while the key is 0. Because the key has just become 1, control goes to the other path and the AlreadyUsed label appears for a redemption that just succeeded. The comment there even says the key is read again because the restore branch may have just set it.

I could cache the key's value before the restore branch instead. But then a freshly granted restore code would fall into the fixed-code switch, which probably has no case for it and would show some other label. Returning right after the grant is simpler: a granted restore code ends there. A restore code that fails its check or was already used still falls through as before. I'll rewrite both comments to describe this new flow.

The furniture code increments Furniture_Possible_Quantoty[18] and saves count 18, but it tests Furniture_Have_Quantoty[3] == 1 before calling Arch_Get(43). The old comment already points out the mismatch. I'll test index 18 so the achievement tracks the item actually given. Whether "have" already counts the new item at that point may still need a look.

Tests should check four things. A granted restore code shows no AlreadyUsed label. Redeeming it a second time does show AlreadyUsed. Codes like "00123" still show Nojam. Redeeming the furniture code first grants achievement 43 based on item 18.